The HUD anchor adjuster keeps its own private copy of the design aspect (1.5) for scaling anchor x positions to the camera's aspect. That value should come from the project's shared base aspect setting, so the HUD layout stays in step with everything else if it changes.

Right now checkCamera computes scale_ as camera.aspect divided by the private constant designAspect_g, which is 1.5. It falls back to 1 when the camera is null or its aspect is not positive. It then reapplies every stored anchor. The problem is duplication. If the project's base aspect lives in Configs as baseAspect_g, this class can silently drift from it, and anchors would be scaled against the wrong reference.

I'll drop the local constant and divide by Configs.baseAspect_g, keeping the null and non-positive guard as is. I'll also update the header comment to point at where the design aspect now lives. I still need to check that Configs.baseAspect_g exists, is accessible statically, and is nonzero. A test should check that a camera at exactly the base aspect gives a scale of 1 and leaves anchors unmoved. It should also check that a null camera, or one with a zero aspect, still gives a scale of 1.